Several test fixtures each seed their own rows in tbNumbers; the EDI tests, for instance, add SalesOrder and Shipment sequences with prefix 'E'. Because every insert is skipped once a row exists, whichever fixture runs first decides the prefixes and ranges for the rest. Number sequences should come from one consistent source, not from each fixture.

The EDI fixture's setup inserts SalesOrder and Shipment rows into tbNumbers with prefix 'E', numbers 1 to 999999 and NoWrap 0, but only WHERE NOT EXISTS. Other fixtures seed overlapping types differently: 'W' with a 99999 ceiling, 'O' for orders, empty prefixes with NoWrap 1 for Inventory and Trace. So which prefix a generated number carries depends on fixture order, and a test that runs alone can see different numbers than in a full run. I am dropping the per-fixture seeding here and in the sync, order, inventory and connector fixtures together. That is better than aligning all the copies, which would still leave duplication.

The sequences then have to exist before any fixture runs. A shared setup or company creation probably provides them, but I still need to check that Shipment, Picklist and Trace are all covered. I also need to check that no EDI assertion expects an 'E' prefix. The EDI tests that create orders and shipments should still get numbers with no fixture seeding.